The hex-string helpers take their number base from a shared constant whose name does not say what it is. Converting bytes to hex text and back should always use base 16, regardless of that constant, so round trips stay correct and readable.

The parser walks the space-stripped string two characters at a time and converts each pair with Convert.ToByte. The formatter turns each byte into text with Convert.ToString, pads it to two digits, adds a trailing space and uppercases the result. Both pass CNVT_RTN as the base. Its name is unclear, and nothing at the call sites shows that it equals 16. Convert only accepts bases 2, 8, 10 and 16. Any value other than 16 breaks the two-digit-per-byte layout both methods rely on. So these routines probably should not depend on that constant at all.

I'll write 16 directly in both calls rather than redefine CNVT_RTN, because other code may use that constant for a different purpose. Its other uses still need a look before anyone changes or removes it. The odd-length behaviour, where Substring throws, and the trailing space stay as they are. A test should format a set of bytes that covers 0x00, 0x0F and 0xFF, expect text like "00 0F FF " with the trailing space, and check that parsing that text returns the same bytes.